The DataRecording control's backing fields for its two custom events, ErrorEvent and DataDownloadEndedEvent, have awkward names (ErrorEvent_seu, DataDownloadEndedEvent_seu). The add/remove accessors use a local called seu. The suffix means nothing to a reader, and it makes the thread-safe subscribe/unsubscribe loops harder to follow than they should be. I want these names to follow normal C# private-field conventions and to describe what they hold. Public event names and behaviour must stay exactly as they are, so subscribers and the rest of the project are unaffected.

The control exposes two events, ErrorEvent and DataDownloadEndedEvent, each of type SimpleEvent. Neither uses the compiler-generated field. Each has explicit add and remove accessors over a private delegate field. Those accessors read the current delegate into a local and build a new delegate with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange, and retry until the value they read is still the value in the field. That is a standard lock-free subscription pattern. Further down, the handlers raise the events by checking the backing field for null and invoking it. They do this for an empty message, for a "Timeout" message, after showing the modal info dialog, and in the branch that reports a finished download.

The only real problem is naming. The fields are ErrorEvent_seu and DataDownloadEndedEvent_seu, and the local in every accessor is seu. The meaning of that suffix is unclear. The underscore-suffixed PascalCase name also looks too much like the public event, which makes it easy to confuse the field with the event when reading the raising code. So this is a pure rename with no change in behaviour.

I'll rename the fields to camelCase versions of the event names, errorEvent and dataDownloadEndedEvent. Inside a class, that is the usual shape of a private backing field for an event. I'll rename the accessor local to currentHandlers, because that is what it holds: the invocation list as it was read before the compare-and-swap. One alternative is to drop the custom accessors and use field-like events. The compiler already produces a similar CompareExchange loop for those, so that would also work. But it changes how the events are raised from inside the class, and it goes beyond a readability cleanup, so I'm keeping the explicit accessors. I'm also not changing the raise sites to copy the field into a local before the null check. The read-check-invoke race stays as it is, because this task is only about names. It should be its own change.

Every reference must move together. That means the field declarations, the reads and the ref arguments in all four accessors, and the four raise sites, which are the two early-return paths for "" and "Timeout", the call after the modal dialog, and the download-ended branch. If one reference is missed, the build fails, which is a useful check in itself. The fields are private, so nothing outside the class should reference them. Still, it's probably worth a quick search of the project for the old names, in case reflection or a partial-class file refers to them. The class is declared partial, so the other part, likely designer code, needs a look too.

There are no tricky edge cases, because the logic is untouched. The null checks still guard invocation when no one has subscribed. The CompareExchange comparison still uses the same local on both sides, so the retry condition is the same. The public event names don't change, so code that subscribes with += and -= keeps compiling.

A test would only need to confirm that behaviour is preserved. Subscribing to ErrorEvent and triggering the empty-message and "Timeout" paths should invoke the handler once with the original sender and arguments. Unsubscribing should stop further calls. DataDownloadEndedEvent should fire on the completion branch. If I can run it, a concurrent add/remove stress test would also confirm that the loop still converges and leaves the expected handler set in place.